Many controls, menu items and event handlers in the side-by-side photo window have names that do not match what they do. The button that turns the grid off is called a flip button, the compare toggle is called a zoom-in button, and the second-photo menu is called a close menu. This makes the window's code hard to follow and easy to break. I want every name to say what the control or handler actually does, with no visible change in behaviour. Crop handling should not depend on unexplained numbers, and variables that are never used should go.

Right now the form's code reads wrong almost everywhere. In SetGridStyleZero the button marked flat is flipButton, so that control must be the no-grid button. The other grid handler marks rotateLeftButton flat, so that one is the grid button. ResetFlatStyles resets those two plus gridStyleButton, which makes gridStyleButton the third style choice, probably centre lines. mainZoomInButton has its text set to the compare or close-compare strings, so it is really the compare toggle. closeMenuItem is the menu for the second photo, and fileMenuItem is the menu for the first photo. mainSaveMenuItem and compareSaveMenuItem are enabled only when both panes hold an image, so they are really the print-both items. Names like OnCompareImageCommandOne through Four hide the fact that they load the first, previous, next and last compare photo.

The fix is a rename throughout, named for what each control does. That means noGridButton, centreLinesButton and gridButton for the grid styles, compareToggleButton, and fullScreenButton and cropButton for the old sync and swap buttons. It also means overlayButton, firstPhotoMenuItem and secondPhotoMenuItem, and the actual-size items on each menu. The handlers get names that end in Click and describe the action, for example MainZoomToolClick, FitCompareToWindowClick and LoadNextComparePhotoClick. The loop variable crtl becomes ctrl. I could leave the fields alone and only add comments, but the comments in this file already explain what the misleading names hide. Renaming removes that need and keeps the enabling logic checkable at a glance.

Two small cleanups go with the rename. Each print preview and print setup method stores ShowDialog's DialogResult in a local that is never read, so I drop the local and just call ShowDialog. The Escape handler compares CropMode against the bare 1 and resets it to 1. I replace that with a named state for a crop that is still waiting for its top-left corner. This only stays correct if the crop-mode type keeps the old order, with "no crop" at 0 and "waiting for top-left" at 1. The greater-than test relies on that order, so I need to check the enum's underlying values and every other place that assigns or compares CropMode.

Because these are fields and handlers on a partial form, the designer side has to change together. That covers the field declarations, the construction lines, and every event hookup that names the old handlers. If one is missed the build breaks, which is the safer way to fail. The worse risk is a handler that still exists under its old name but is no longer wired to anything. ZoomInClick is called from the main zoom handler, so its rename to ZoomToolClick has to land wherever it is defined. The same goes for compareHistoryMenuItem, which becomes fullScreenMenuItem. Other files that touch mainZoomInButton also need updating.

The edge cases are mostly about keeping behaviour exactly as it is. The first-photo loop starts at index 2 and the second-photo loop at index 3. Each loop excludes the same items as before, only under new names: the actual-size items take the place of the old ruler reset and ruler options items. Both loops must still skip exactly those items. The bottom-panel loop must still keep rulerLabel enabled and visible. The comment above the print-both items still calls them save items, which I should reword while I am here.

For tests, I want to check behaviour rather than names. Choosing each grid style should leave exactly one of the three buttons flat. Enabling or disabling either pane should set the print-both items and the five shared tool buttons the same way as before. Escape during a crop past its first corner should go back to waiting for the top-left corner, while no crop, or a crop still waiting, should stay unchanged.